When a client's status in FIN_CLI_MSTR is 2, `Sebiblocknewpurchase` should write the cash and derivative files to the main output folder and to the Backup folder. In each record, the buy client code should serve as the identifier. At present this path does not complete, so those files are not produced. Status 2 clients should come out with "Files generated successfully." and four matching files. The status 5 and 7 behaviour (Cash, Deriv and RISK) must stay as it is. This matters because status 2 clients otherwise get no block files at all.

In `Ageingdetails`, the client codes come from a query that an `OracleDataAdapter` loads into `loClicodes`. If no rows match, the method returns a null table and writes no files. The status 2 branch then builds rows for the main and Backup files. That branch probably reads a `ddpi_no` value from each client row, but the query that fills `loClicodes` never selects such a column. So the lookup fails, and the run stops with an error instead of reporting success. I still need to confirm exactly which line touches `ddpi_no`.

I could add `ddpi_no` to the SQL itself, but I don't want the query to depend on a column the client master may not carry. Adding an empty `ddpi_no` column to `loClicodes` right after `Fill` is the smaller fix. Every row then holds a null there, and the status 2 branch should fall back to the buy client code as the identifier, which is the outcome I want. I will check that the fallback actually treats a null the way I expect.

Adding the column before the `Rows.Count == 0` check is harmless, because an empty result still returns null. One edge case needs care: if the query is ever changed to select `ddpi_no`, `Columns.Add` would throw on the duplicate name. For now it does not select it. The status 5 and 7 paths share the same table, so I want their existing test to keep passing unchanged.

On the test side, the status 5 and 7 test creates the output folder and its Backup, Cash, Deriv and RISK subfolders inline. The new test needs the same setup, so I am moving that into a shared `Output(Database)` helper. The new test inserts client K4 with status 2 into FIN_CLI_MSTR and builds the XML with values "K4", "400", "400". It calls `Sebiblocknewpurchase` with limit 0 and a date of 10 December 2026. It asserts that `gcErrormessage` equals "Files generated successfully.". It also asserts that `/cash.csv`, `/der.csv`, `/Backup/cash.csv` and `/Backup/der.csv` each contain exactly `"400",400,0` followed by a newline. That pins down both that the status 2 path finishes and the exact record it writes to every file.